When the text to be spoken splits into just one segment, the "all segments finished" notification never fires, so callers waiting for the end of speech hang. Separately, text with adjacent delimiters ends up with a wrong remainder at the end of the split. Both should behave correctly.

In the synthesis callback, when `m_InputTextList.Count == time`, the first-segment handler `QTTSFirstEndHandle` is raised. The end path in the `else if` branch only runs when `time > 1`. So a one-segment request reports "first done" and never reaches `QTTSEnd`. I can call `QTTSEnd(null)` right after the first-end handler when `time == 1`, since that lone segment is also the last one. I'd rather do that than make the `else if` conditions looser, because those branches are mutually exclusive and tuned to multi-segment counting. Whether `QTTSEnd` accepts a null argument still needs a check.

In the splitting loop, `endpos` is updated only after the `lth < 1` skip. When two delimiters sit next to each other, `endpos` stays on the earlier one. The "add the leftover" step after the loop then probably slices from the wrong place, which can duplicate text. I'll record `endpos = endindex` before the skip. Tests should cover one-segment input, which must now produce exactly one end event, and a string with doubled and trailing delimiters, which must produce no empty pieces and no repeated text.